The roles import/export controller has action methods with names copied from other controllers. The import action is called ImportNavigationJson. The export and decrypt actions carry "Layout" names. The job-status action is called GetIndexerJobInfo. None of these says what the action does for roles. This is confusing when reading the code, in logs and in generated API metadata that uses action names. The actions should have names that match their role-specific purpose. The rights and navigations controllers have the same problem and should be named the same way.

The roles controller, which inherits from JobBaseController, has four actions. They are mapped to "import-json", "export-json", "jobs/{actionName}/{id}" and "decrypt-json". Their method names come from elsewhere: ImportNavigationJson, ExportLayoutJson, GetIndexerJobInfo and LayoutJson. An inline comment in the export action also refers to GetIndexerJobInfo, because that is the method that reads the generated "roles_yyyyMMdd.json" file name back from the queued job. The rights controller has the same leftovers. The navigations controller has correct names except for export, job info and decrypt.

My plan is to rename the methods only. The route attributes, ProducesResponseType declarations, parameters and bodies stay as they are, so the HTTP surface is unchanged. The names will follow one pattern per entity: ImportRoleJson, ExportRoleJson, GetJobInfo and DecryptRoleJson. The rights controller gets the matching names, and the navigations controller gets ExportNavigationJson, GetJobInfo and DecryptNavigationJson. GetJobInfo has no entity prefix because the route is generic and the same in every controller. The comment that names GetIndexerJobInfo has to be updated as well, or it will point at a method that no longer exists.

Because routing depends on the attribute templates, clients calling by URL are not affected. I still need to search for anything that refers to these actions by name: nameof usages, CreatedAtAction or Url.Action calls, Swagger operation IDs, or generated client code. Those would break or change silently. A test should check that each route still resolves to the renamed action and returns the same response type. If the Swagger operation IDs come from method names, the generated spec will change, and downstream clients should be told.